The scan profile computer dialog decides between the Access file and the SQL back end, and between Active Directory and browser-service enumeration. It does this by comparing ADConnectionManager's settings against enums that belong only to this form. Other forms do the same against their own, different enums. Nothing ties these private values to what the connection manager actually reports, so a form can pick the wrong data source or enumeration path. Every back-end and enumeration check in this dialog should compare against the single shared definition that the connection manager uses, so all forms agree.

Right now this dialog compares ADConnectionManager.BackEndDatabase against AccessMDBFiles.Jet40, and in one spot against AccessMDBFiles.MSSQLDB. It compares ADConnectionManager.EnumerationMode against EnumerationModeEnum.EnumDomainsADsOpenDSObject and EnumGetAllNetworkResourcesAPI. These comparisons steer a lot of logic. They choose between the Hosts.lst file from mGlob.CurrentPath and the "NTFSSecurityAuditor-" plus machine-name data source. They choose between m_DataUtility's OpenConnection/OpenRecordSet/Close calls and mGlob's ...Ex variants. They choose between tblDomains and SCPRCOMPtblDomains, and whether tablePrefix becomes "SCPRCOMP". They also choose between LoadAllDomains and LoadAllDomainsForAD.

The trouble is that these enums are local vocabulary. The browse-computers form uses ADConnectionManager.ADConnectionType.Access and ADEnumerationMode. The account-load dialog uses NTFSAuditorCommon.BackEndDatabase.ARKDB and BACKEND_DATABASE.SQL_SERVER. Each comparison only works if its enum's underlying number happens to match what the connection manager stores. With Option Strict off, VB will compare across enum types quietly, so a mismatch probably wouldn't fail to build. It would just send the code to the wrong data source. The real definitions are NTFSAuditorCommon.mGlob.DatabaseOption and ServerEnumeration, and every form should compare against those.

I could keep the local enums and line up their values, or add a conversion helper. Both leave two definitions that can drift apart again, which is the original cause. Comparing directly against the shared enums removes the duplication. I'll write the fully qualified NTFSAuditorCommon.mGlob name rather than relying on an import. This file already calls mGlob.CurrentPath and mGlob.OpenDBConnectionEx, and I want to avoid any ambiguity over which mGlob the name resolves to. The sibling forms use the same spelling, which keeps them consistent.

The mapping has to be one-for-one so behaviour doesn't shift. Jet40 becomes DatabaseOption.MDB and MSSQLDB becomes DatabaseOption.SQL. EnumDomainsADsOpenDSObject becomes ServerEnumeration.ActiveDirectory and EnumGetAllNetworkResourcesAPI becomes ServerEnumeration.BrowserService. In the filter-switch handler, the ActiveDirectory branch calls LoadAllDomains and the other branch calls LoadAllDomainsForAD. That pairing reads oddly against the method names, and it deserves its own look. For now I'm only swapping the enum that each test uses. The tests are all plain equality checks, so any back-end value other than MDB takes the SQL path. tablePrefix is set only on SQL, so for MDB it keeps whatever it was before. The IIf calls still evaluate both arms, so CurrentPath runs even under SQL. That stays as it is.

Every BackEndDatabase and EnumerationMode comparison in this file needs the swap. That covers the import of saved profiles, LoadAllDomains with its ExitHandler cleanup, the load-time DeleteRecords of the cached tables, the domain-membership checks in the add path, and the routine guarded by BrowserService. After that, I need to search the rest of the project for AccessMDBFiles, EnumerationModeEnum and the other local enums. If nothing still references them, they can be removed. I also need to confirm that ADConnectionManager's properties are typed as the shared enums.

For tests, I'd set BackEndDatabase to MDB and check that the domain load and the membership checks use the Hosts.lst path with the unprefixed table names. Then I'd set it to SQL and check that they use the machine-named source, OpenDBConnectionEx, and the SCPRCOMP-prefixed tables. The cleanup should close through the matching backend on both paths. I'd also toggle EnumerationMode between ActiveDirectory and BrowserService and confirm that the domain-loading routine each mode reaches is the same as before.